Printing the last transaction on the LanleNia PAX terminal reads the merchant ID and secret key under generic setting names rather than the PAX-specific credentials the plugin now uses. The request should carry the PAX merchant's configured credentials, so reprints go out under the right merchant.

The print-last-transaction call builds its request with RequestHandler.CreatePrintLastTransactionRequest. It passes SettingType.MerchantId and SettingType.SecretKey from the settings service, then awaits DAL.SendAndReceive without inspecting the reply. The PAX plugin's settings are moving to more specific names: the connect path is switching to IpAddress and PortNumber, and the PAX plugin is being wired into the factory as its own accessory type. The generic merchant keys no longer match what this plugin registers. I'll switch to LanleNiaPAXMerchantId and LanleNiaPAXMerchantSecretKey and leave the rest alone. That includes the unchecked reply, so a failed print still raises no exception.

I still need to check that both PAX keys are actually registered as settings for this plugin. Otherwise GetValueString may return an empty value or fail. I should also look for any other callers still reading MerchantId or SecretKey. A test should confirm that the print request carries the values stored under the PAX keys.